The equation editor control, ucEquationIAS, still carries change-tracking tags such as "//- BS00254_20150817", "//-BS00214_20150422", "//- BS00378_20151113", "//-BS00455_20160426" and "//-BS00450_20160406". They sit on the class declaration, on switch cases, on braces and on assignments, and some stand alone as comment lines. These codes mean nothing to anyone reading the code today and make it harder to scan. Please strip them out and keep any real explanation that goes with one. How the control renders, stores and displays equations must not change.

The file has grown a layer of old tracking markers. These are comment fragments like "//-BS00214_20150422" that mark where a change once went in. They show up in several places: after the class declaration, on the EQU_TYPE_FFT_CALLING case and its break, on the opening brace of the EQU_TYPE_EQUATION case in the item renderer, on the two item.ImageIndex assignments, on the cmbStatusGroup.SelectedIndex check, and in the postfix-to-text branch for EQU_TYPE_EQUATION. In two places the marker is a whole line of its own, just before a break or the end of a block.

None of these markers change what the compiler sees. They are noise. They also sometimes bracket a block with a matching opening and closing tag, and that makes readers think something special is fenced off. So my plan is to delete them and change nothing else. I don't want to reword or reformat the code around them while I'm in there, because then it would be harder to confirm that behaviour is the same.

One marker carries real meaning. On the cmbStatusGroup line the tag is followed by "the user can select nothing", which explains why the SelectedIndex >= 0 guard is there. I'll keep that phrase and drop only the ticket code. Everywhere else the tag is the whole comment, so the comment goes away completely. The lines that are nothing but a tag get removed entirely, so no blank comment stubs are left behind.

There are some details to watch. Each tag must be removed cleanly so the statement before it stays intact. For example, "break;" has to remain after the FFT case, and the "{" has to stay on the line after case EQU_TYPE_EQUATION and in the postfix branch. I have to keep all the braces, because the EQUATION case wraps its break inside a block. Trailing whitespace left on the brace lines should be tidied. I'm not changing the switch logic, the "FFT CALLING MODULE" text, the arithmetic on EquationPrg, or the image index values 1 and 2. Other files may also contain BS-style markers, but that is outside this cleanup. They probably deserve a separate pass later.

Because nothing executable changes, the main check is that the project still compiles. It would also help to have a regression test around the text rendering. It should confirm that an FFT calling item and an EQUATION item still produce the same strings as before: "FFT CALLING MODULE ", then module and raiser numbers taken from byte 2, and "EQUATION " followed by the one-based number. It should also confirm that the list item still gets image index 2 or 1 under the same conditions.